Several detection tests repeat the same steps: show the form, find its single button, click it, and wait up to 30 seconds for the button to re-enable. That duplication should go, so the run-detection sequence lives in one shared place. Its checks should stay as they are: the button is disabled during detection and enabled again afterwards.

Right now this test shows Form1 itself, fetches the only Button with OfType<Button>().Single(), calls PerformClick, asserts the button is disabled, then asserts that TestData.WaitFor sees it enabled again within 30000 ms. The IP test does the same, except it never checks the disabled state. That check is only in this file. I want one helper in TestData that takes the form and returns a single bool, so each test collapses to Assert.True on that call.

The helper must keep both checks: it returns true only if the button is disabled right after the click and WaitFor then reports it enabled within the timeout. I put !start.Enabled first in a short-circuit and, so a button that never goes disabled fails fast without waiting. One side effect is that the IP test now also requires the disabled state. The later assertions on Sharing.List items and colours do not change. TestData needs System.Linq for OfType and Single.